The per-needle sparse array classes, such as the modification-flag, changed-flag and X/Y offset arrays, derive from a shared generic base whose name, PWJ, says nothing about its purpose. The base's element-type property is called JA, which is just as unclear. Anyone reading or extending these classes cannot tell what the base represents or what the overridden property reports without digging into it. The base and that property should have descriptive names that say they hold typed needle data and report its element type. Behaviour must not change: decoding, defaults and the reported types stay as they are.

NeedleDataModificationFlagSparseArray derives from PWJ<byte> and implements a long list of needle-data interfaces, from INeedleDataModificationFlag to the cloneable Rw variants. Its FromBytes factory hands the raw bytes and the flag to the static PWJ<byte>.ZA and passes the result, together with defaultValue, to its own constructor. It overrides a System.Type property named JA, and its summary says the element type is byte. The changed-flag array and the two KE offset arrays, which are ushort, follow the same pattern. The names PWJ and JA are unclear, and every reader has to work out what they mean.

I plan a pure rename. The base becomes NeedleData<T>, which matches the NeedleData prefix the subclasses already use. The element-type property becomes DataType, which states what its summaries describe. I am keeping ZA as it is for now. Renaming it would touch the decoding path, and I would rather keep this step limited to the type name and the one property name. The interface list on each class stays exactly the same, so nothing that depends on the interfaces is affected. I considered a shorter alias or a using directive that maps the old name to the new one. That would leave two names for one type, so I prefer a single clean rename.

Because JA is an override, the base declaration and every subclass have to change together, or the override stops matching and the build breaks. That includes the changed-flag, modification-flag and both offset arrays, plus any other subclass of PWJ in the project, which I still need to search for. Call sites that read JA through a base reference also need updating. I should check whether anything looks up the property by name through reflection or serialization, because the compiler will not catch those uses. The offset classes are partial, so the other parts of those classes need a look for uses of JA or PWJ as well.

Tests should confirm that behaviour is unchanged. FromBytes should give the same contents and the same default for a given byte array with the flag both true and false. DataType should report byte for the two flag arrays and ushort for the X and Y offset arrays, as their summaries state. A clean build across the project is the first check, since it will catch any leftover reference to the old names.